Visit request stages are compared as raw strings such as "Visited" and "Closed" when deciding which sections the page shows. A typo or renamed stage fails silently and hides the wrong sections. Stage checks should be typed so the compiler catches mistakes.

Right now the page picks its visible sections by comparing vr.Stage against the literals "OpinionSubmitted", "Visited", "VisitDetermined", "Responced" and "Closed". Later stages also show the earlier sections. Only "Visited" adds the opinion grid, and "Closed" calls VisitRequestClosed. Because these are bare strings, a misspelling just falls through with no sections shown. I'm replacing them with members of a VisitStage enum, keeping the existing names, including the odd spelling "Responced", so the branch logic reads the same. The registration page gets the same treatment, comparing its status with RegistrationMessageStatus.Success instead of 0.

Stage becomes an enum-typed property, so whatever builds vr from the API response has to produce the enum. That mapping, probably in the model or its JSON handling, still needs a look. It also needs to decide how an unknown stage string is handled. A test should deserialize each of the five stage strings and check which visibility methods each one triggers.